The session activity log (Peilut) often names the wrong thing. After I save a new site, the entry "שמר אתר חדש" should name the site I just saved and its address. After I delete a site, "מחק אתר קיים" should name the site I deleted. After I save a new message, "שמר הודעה חדשה בנושא" should carry the subject I typed. Today these entries seem to pick up whatever the form shows after the grids reload, which is often another row or blank fields. That makes the log useless as a record of what happened in the session. Each entry should describe the item that was actually acted on.

Today the three handlers append to Peilut as their very last statement. They read txtAtarName.Text, txtUrlAddress.Text and txtSubject.Text at that point. By then the save-site handler has cleared ds, refilled it from tblAtar and set chkAll to Checked, which can trigger a further reload. The delete handler has already run the deletion, or the cancel branch, which resets txtSearch. The save-message handler has cleared dsM and reloaded tblMessage. The text boxes are probably bound to, or refreshed from, the current grid row. So after a reload they most likely show a different record, or nothing, and the log records that instead of the item just handled.

The fix is to write each entry while the text boxes still hold the acted-on values. For the new site, that means right after the save and before ds.Clear. For the deletion, it means before the confirmation prompt and the delete itself. For the message, it means right after the success MsgBox and before dsM.Clear. I could instead copy the values into locals at the top of each handler and keep the log line at the end. Moving the one statement is smaller, though, and keeps each entry next to the action it describes.

The delete case needs a closer look. With the entry written before the prompt, choosing No in the confirmation still leaves a "מחק אתר קיים" entry for a site that was not deleted. The early exit when nothing is selected still runs before the log line, so that path logs nothing. I should check that the cancelled path is handled sensibly and not silently recorded as a deletion. Nothing else in the handlers has to change. The wording and the " | " separator stay as they are.

A test should drive the UI end to end. It adds a site named "New" and saves it, selects it and confirms deletion, then saves a message with subject "Subject". It then reads the private Peilut field by reflection. It should assert that the log contains the saved-site and deleted-site entries naming New with its example URL. It should also assert that the message entry ends with "| Subject" followed by a line break. The site part of the message entry can stay loose, since which site is current after the delete is not what this test pins down.